The sync-handling code in the bralaVo form is hard to read. In getOldestSyncFilename the loop flag is called `success`, but it really means "a stale sync file was deleted, scan the folder again." The delimiter detection compares against raw hex character codes instead of the comma and pipe they stand for. copyRecordsToSync takes a `fileName` parameter that is actually a GUID fragment. There are also a few redundant casts. I'd like these cleaned up so the next person can follow the sync flow without decoding it. Behaviour must stay exactly the same.

The aim is readability, so I start by confirming what each piece does today. getOldestSyncFilename keeps looping while a long named `success` equals 3. It resets the value to 0 at the top of each pass, and sets it back to 3 only after deleting a sync file whose CreationTime is more than 3 minutes old. So the flag means "I deleted something, rescan the directory." Calling it `success` suggests the opposite. Renaming it `rescan` keeps the type, the sentinel value 3 and the loop shape. I considered turning it into a bool, but that touches the control flow. The request is a pure rename, so I keep the long and the 3 to rule out any behavioural drift.

getDelim checks `general` and `sequence` for (char)0x2C, which is a comma. It then checks `instrument` and `injection` for (char)0x7C, which is a pipe, and a pipe found there overrides a comma. Writing ',' and '|' as literals yields the same char values. The ordering, the if/else-if pairs and the override all stay untouched. The return value for each input is the same, including the default char when nothing matches.

copyRecordsToSync has a parameter called `fileName`. It is only ever spliced between a prefix such as "out.general." and ".txt", so it is an identifier, not a file name. Elsewhere in the class the same kind of value is already called `guid`, for example in the "in.general." + guid paths further down. Renaming the parameter `guid` matches that. It is a parameter rename, so callers passing it positionally are unaffected. I should still grep for any call that uses a named argument `fileName:`, though that is probably absent.

Inside that method every occurrence must change together. That covers the File.Exists checks and the StreamReader paths for general, instrument, sequence and injection. It also covers the archive CopyTo calls, the MoveTo calls into INPUT_DIR, and the final File.Delete of the out.sync file. Missing one would not compile, because `fileName` would no longer exist. The compiler therefore guards against partial edits, but I'll still read each path string to be sure no prefix changes.

The two casts are also redundant. general is a List<string>, so general[0].ToString() is just general[0]. TreeNode.Text is already a string, so the (string) cast in tvInfo_AfterSelect does nothing. Dropping both is safe and changes no types.

For verification, no logic changes. A test worth pinning down is getDelim on combinations of inputs: comma only in general or sequence, pipe in instrument or injection overriding a comma, and neither present returning the default char. A second test is getOldestSyncFilename with an aged sync file, checking that the file is deleted and the scan repeats. A third is copyRecordsToSync with a sample GUID, checking that the general and instrument files land in ARCHIVE_DIR under their out. names and in INPUT_DIR under in. names, and that the out.sync file is removed.